Inside the request-building code, the collection that holds cookies parsed from the raw cookie string is named `cc`. That name says nothing to anyone reading the code. It should get a descriptive name so the cookie-handling block is easier to follow and maintain, and its behaviour must not change.

In the cookie branch of the request builder, the raw cookie string is split on semicolons, spaces, carriage returns and newlines. Each piece becomes a Cookie whose Domain is the host of the request URL. Each cookie goes into a local CookieCollection called `cc`, and that collection is then added to a fresh CookieContainer on the request. The two-letter name is the only issue. It sits right next to `ck` for the individual cookie, so the two are easy to confuse when reading. I'll rename it to `cookieCollection` wherever it appears: the declaration, the Add call in the loop, and the hand-off to request.CookieContainer.

This is a local rename, so nothing outside the block depends on the name, and the splitting and parsing logic stays as it is. I'm leaving `ck` alone to keep this change narrow. No new test is needed. Any existing tests that send cookies should still pass unchanged.